Looking up users by a list of ids builds its filter against the alias `users`. Related query code is moving to the singular `user` alias, so the two would no longer match and the query would break. The id filter should reference the same alias as the query it is joined into.

GetQuery opens with " (users.id = @id0" and appends " OR users.id = @idN" for each remaining index. It closes the group with a single parenthesis, so the ORs stay together when joined with other clauses. GetUsersByIdsAsync currently starts its query as "SELECT * FROM User as users ". The alias is also changing to `user` there, and probably in other query classes as well. If this clause kept `users.id` after that rename, Cosmos would reject the query for an unknown alias. The fix is simply to emit `user.id` everywhere in the builder and in the explanatory comment. I considered making the alias a shared parameter. For now a literal keeps this consistent with how the select string is written, and it keeps the change small.

Nothing else changes. The loop still starts at 1 with @id0 seeded, and the parameter names stay the same. A single id still yields " (user.id = @id0)". A test should pin the exact string for one id and for three ids. It should also check that any other query parameter classes use `user.`, since those probably need the same update.